Opening the telephone number page crashes when the stored customer code is shorter than four characters and the number type is neither 8 nor 11. This can happen with a code read from the panel and trimmed. The page should open anyway and show the short code unchanged.

When the form loads a telephone entry, types 8 and 11 put the whole codice_cliente into txtCodiceCliente. Every other type takes Substring(0, 4). The comment above that line says this requires a stored code of at least four characters, but nothing enforces that. A two-character code such as "12" makes Substring throw an ArgumentOutOfRangeException, and the page fails to load. Codes that short probably come from the read from the panel, which trims the value.

I want to keep the four-character truncation for longer codes and show a shorter code as it is. So I will guard on Length before calling Substring, and I will update the comment to say a shorter code is shown unchanged. I will not pad the value, because padding would put characters in the field that were never stored. A null codice_cliente would still throw, and I may need to check whether that can happen. The test should set NumeriTel[2] to "12", select that node, and assert that txtCodiceCliente reads "12".